In the train spawning code, the local variable that holds each newly instantiated wagon is named `prefab`, although it is the spawned instance and not the prefab asset. This misleads readers, especially since `mWagonPrefabs` sits right beside it. Rename it so the code says what it holds, with no change in behaviour.

Inside the wagon loop, the code picks a random index into `mWagonPrefabs`, calls `Instantiate` with that prefab, a position offset along x by `i` times the first prefab's renderer width plus `i * 0.5f`, and the prefab's rotation, then adds the result to `mSpawnedWagons`. The cast result is a live scene object, yet it is called `prefab`. A reader could think the asset itself goes into the list. The same kind of naming cleanup applies elsewhere in the project too: camera and GUI fields and parameters whose names describe the wrong thing.

I'll rename the local to `wagon` in both its declaration and the `mSpawnedWagons.Add` call. It is local to the loop body, so no other code refers to it and nothing else in this file has to change. I'm not touching the position formula, the use of `mWagonPrefabs[0]` for spacing, or the rotation, because this is a pure rename. No new test is needed beyond checking that the project still compiles and that trains still spawn the same way.